The send handler in the export dialog counts the recipients it will send to in a variable called parentIntersect. The name says nothing about what the value means. The same name is reused for the folder export-links row parameter of ExporteeExists, so one meaningless name stands for two unrelated things in the same file. Anyone following the send logic, or the loop that updates the autocomplete lists, has to work out from context what the value is. Please give these names that say what they hold. Behaviour must stay exactly as it is. This is part of a wider cleanup of unclear names.

In sendButton_Click, the counter parentIntersect starts at 0. It goes up by one for each recipient text box that is non-empty and not already an exportee according to ExporteeExists. It goes down by one for each filled box whose address equals Program.AccountEmailAddress, and in that case the "send yourself a copy" box is checked instead. It is then tested with parentIntersect > 0: the service is called only when the count is greater than zero. After that it drives a post-decrementing while loop that walks the targets array from the last index down to 0. For each target, that loop removes and re-inserts the email address and first name at the front of the autocomplete settings lists. So the value is the number of targets still marked to send. Nothing about it relates to a parent or an intersection, which is the real problem.

The parameter of ExporteeExists has the same name but a different meaning. It is a FolderAssetExportLinksRow, which the summary says may be null. Sharing a name with the local counter suggests a link between the two that does not exist. I'll rename the counter to targetCount and the parameter to exportLinksRow. The parameter name then matches its type and the summary comment.

The code itself suggests another option. The counter i is incremented and decremented in lockstep with parentIntersect in each recipient check of this handler. I could drop one of the two and use the other. I won't do that here. How i is used elsewhere in the method, for example in filling the targets array, still needs a look. The while loop also consumes the counter destructively, so merging the two could change what i holds afterwards. Keeping this a pure rename means there is nothing new to prove about behaviour.

The edge cases are the ones the logic already has, and a rename must leave them untouched. When all three boxes are empty, or every filled one is an existing exportee or the account's own address, the count is zero. In that case the service call and the autocomplete loop are skipped, and the dialog still closes with OK. After the loop the post-decrement leaves the counter at -1. I should confirm nothing later in the method reads it, though that stays the same under the new name either way. The comment above the loop mentions the counter by name, so it has to change with it. Otherwise it would point at a variable that no longer exists.

The same cleanup covers other files. In the main form, tabImageOffets becomes tabImageOffsets, along with the comment that refers to it, rowsA becomes exportLinksRows, and x becomes assets. In the slideshow launch, the ref locals become imageCacheHashtable and cacheDisabled, and test becomes firstPicture. In the preview scaling, temp, image2 and graphics2 become convertedImage, scaledImage and scaledGraphics. Every use and every comment in each scope has to change together, or the build breaks. A quick search for each old name across the project should come back empty once the work is done.

Since no logic changes, a test should pin down the observable outcome of the send handler rather than the names. Cases to cover: with three distinct new recipients, the service is called and both autocomplete lists gain those entries at the front. With one recipient equal to the account address, that box is excluded and the self-copy box gets checked. With nothing to send, no service call is made. Running such a test before and after the rename, with identical results, is the assurance I want.